In the text box and list box handling, the eighth element of the tag string (index 7) is called a font size, both in the comments describing the tag layout and in the local variable that holds it. The value is really the index of the widget the tag belongs to, and it is handed on as such. The misleading name invites someone to use it as a point size, or to "fix" font handling in the wrong place. The comments and naming should describe that element correctly. Behaviour must stay exactly the same.

Both readers split `tagData` on ';'. The text box reader takes the field name from `sData[9]` and the alignment from `sData[8]`. The list box reader takes the field name from `sData[8]`. Both convert `sData[7]` with `Convert.ToInt32` into a local called `fontSize`. That local is never used as a size. Its only use is the last argument to `GetFontdataFromdictionary`, next to `fieldPositions`, `pfValue` and `fieldItems`. The real font size comes back through `ref intTxtFldFontSize`, which is read from the field dictionary. So the "font size" in the tag is an index that probably selects which widget of a multi-widget field to read the appearance data from. The layout comments above each `Split` call repeat the wrong meaning.

The fix is a rename of the local to `kidIndex` in both methods, with the layout comments and the comment before the `GetFontdataFromdictionary` call changed to say "widget index". I am deliberately not changing how the value is parsed or passed. The index position in `sData` stays the same, `Convert.ToInt32` still throws on a bad or missing value, and a tag that is too short still ends in `IndexOutOfRangeException` and the error message box, as the existing comment says. I could also rename the matching parameter of `GetFontdataFromdictionary`. Its declaration and any other callers still need a look to confirm the parameter is used as an index there. I'll only touch it if its current name is equally misleading, since this change is about the two call sites and their documentation.

One edge case matters for readers rather than for the code. `intTxtFldFontSize` and the tag's element 7 now carry clearly different names. That removes the temptation to replace the dictionary-derived size with the tag value. Nothing else in these methods refers to `fontSize`, so there are no further references to update. Whatever builds these tag strings elsewhere in the project may use the same wrong wording. It is worth searching for that so the producer and consumer describe element 7 the same way.

Because no logic changes, a test should pin that down. Take a field with several widgets and give two of its widgets different font settings. Build tags that differ only in element 7. Then check that the font name, size, colour and style returned for each tag match the widget at that index, both before and after the rename. A second check should confirm that a non-numeric element 7 still ends in the error path instead of being silently accepted.